When the client closes its connection, the subscriptions it holds are often not released cleanly. Teardown clears the list of reader names before unsubscribing, and one failing unsubscribe call aborts the rest. Closing should release every subscribed reader, even when some unsubscribe calls fail.

In the close path, once `_com` is checked for null, the code calls `_com.StopReadMessage()` and `_com.ReaderNames.Clear()` first, and only then calls `UnSubscribe()` if `isSubscribed` is set. `UnSubscribe` loops over `_com.ReaderNames` and calls `_com.ProxySub.UnSubscribe(item)` for each one. At that point the list has already been cleared, so the loop probably does nothing and the server-side subscriptions stay open. I'll move `StopReadMessage` and the `Clear` so they run after `UnSubscribe`, which lets the loop see the real names.

Within the loop, an exception from `ProxySub.UnSubscribe` for one reader skips the remaining readers and also the `ReaderNames.Clear()` that follows the loop. That is likely to happen, since the proxy may already be faulted during shutdown. I'll wrap each call in its own empty catch so every name gets an attempt and the list is always cleared. I'm doing this per item rather than around the whole loop, because one bad reader should not block the others. A test should close with several subscribed readers, make the proxy throw for one of them, and check that the others still receive an unsubscribe call and that `ReaderNames` ends up empty.